The message classes in the DotNetJ message layer compare and write protocol type bytes as bare numbers: 6 for a null result, 64 and 65 for array reference and inline array, 1/2/3 for message kinds, and so on. Nobody reading the code can tell what these markers mean, and the same value is repeated in many places. The markers should be named so that the wire protocol reads clearly in every class and stays consistent.

Today the result reader reads the leading byte and branches on the literals 6, 64 and 65. The IsNull, IsArrayRef and IsArrayVal getters repeat those same numbers against part 0. A comment is the only thing that explains 6 as the null marker. The same habit runs through the whole message namespace. Parameter writes 0x04 to 0x41, Null passes 6 to its base, Message and its response use 1/2/3 for call, ping and dgc, and Operation and ArrayType have their own sets. Some numbers mean different things in different contexts. 64 is an array reference in a result but array-create in an operation, so one shared set of constants would be wrong. I'll use a small enum per context instead: ResultTypes, ParameterTypes, MessageTypes, Results, DgcTypes, ArrayTypes and OperationTypes. Each comparison casts the enum member to byte, because ByteValue is a byte.

The enum values have to match the old literals exactly, or the wire format breaks quietly. For this file that means ResultTypes.NULL, ARRAY_REF and ARRAY_VAL keep 6, 64 and 65. Null's constructor must use the same NULL value so that writing and reading agree. Control flow stays as it is: the early return on null and the reading of the array parts are untouched. A test should round-trip each result kind through Read and check the Is* getters. It should also confirm that the enum values still match the raw bytes the Java side expects.